The risk-assessment print module reads record fields through `get_Campi(...)`, for example `rsq.get_Campi("Tipologia")` and `tb.get_Campi("Cognome")`. The rest of the project uses the ordinary `Campi(...)` property, and this module now has to build as part of a partial module alongside the other parts. It should read every field the normal way. The printed assessment must stay exactly the same: the client and seller names, the six rating boxes and scores, the summed total, the signer's name and the agency town sentence.

Every field read in this part of `StampaValutazioneRischioPrestazione` uses `get_Campi("...")`. That covers the client and seller name lookups through `trovaCliente`, the six `Valutazione*` scores added into `totale`, the code fields that pick a box position, the logged-in user's name from `tbu`, the town lookup on `tbc`, and `CognomeDitta` from `TbAnagrafe`. Elsewhere the project reads and writes the same recordset class through `Campi(...)`; the password-change form does this with `TabUtenti.Campi("Password")`. The `get_` form here is an unusual way to reach that indexer. It is probably not accepted when Visual Basic compiles this file as part of the partial module, which is why the module needs touching at all.

The fix is to read through `Campi(...)` everywhere in this file. I considered adding a helper or a wrapper around the recordset so the module could keep its current call shape. That would leave this file doing something no other caller does, only to preserve an odd spelling, so I'm not doing it. Switching to `Campi` matches the rest of the codebase, and it reads and returns the same field value from the same record.

I change only how each field is accessed, and every surrounding expression stays as it is. Each `Convertnulls(..., "")` and `Convertnulls(..., 1)` wrapper keeps its default. The comparisons against "P", "NO", "PP", "BA", "ME", "OC", "FR", "CC", "UE" and "PE" are untouched. The `tbc.Seek("=", Convertnulls(..., 0))` call still falls back to key 0 when the town is null. The name concatenations still add their ", " separators. The `totale` additions still read the raw field values with no null wrapper, exactly as they do now. I'm not widening this into a behaviour change for null scores; if that needs attention, it should be its own decision.

Some values reach printed text without a `Convertnulls` wrapper, namely `tbu.Campi("Nome")`, `TbAnagrafe.Campi("CognomeDitta")` and `tbc.Campi("Descrizione")` through `mycitta`. For these, switching the accessor keeps whatever they return now. `mycitta` still stays empty when the town seek misses. `tb.Close()` still runs whether or not the seek matched, so the resource handling is the same.

Other parts of the same module are being split out or trimmed at the same time. That part drops module-level fields such as `strClienti`, `strVenditori`, `Pagine` and `Indice1`, and becomes `Partial Module`. Because of that, I need to check that the names this file still uses, such as `strClienti`, `strVenditori`, `totale`, `salvay`, `MargineAnteprima` and `campo`, are declared in a part that still compiles together with this one. I'd also search the whole project for any remaining `get_Campi` calls so the two access styles don't linger side by side.

A test should print one assessment for a fixture record and compare the output with today's. It should cover a person client ("P", so surname and first name) and a company client (both `RagioneSociale` fields). It should check each code field against its expected box position and each `Valutazione*` field against its printed score, including a null score printing as 1. It should check the summed total and the band chosen from it, and include a null `ComuneUnitàOperativa` that leaves the sentence ending "con sede in ". At the very least, the project has to build with the module split into partial files.